When the termination or ceased date option is switched off, its day, month and year drop-downs are disabled but get loaded with a boolean "false" instead of being cleared. They should be left blank, so no bogus value shows up or gets saved.

There are two parallel handlers. When their condition is not met, they disable a set of three combo boxes: cboTerminDate, cboTerminMon and cboTerminYear in one, and cboCeasedMon, cboCeasedDate and cboCeasedYear in the other. Both then set each box's Value to false. For a date-part combo, a boolean is a meaningless value. Depending on how the control handles it, it may show "False", fail to match any list item, or pass a non-empty value on to whatever later reads these boxes when building the date. The intent is clearly to reset the selection, so an empty string is the right neutral value.

I keep the same structure and only change the value assigned to each of the six boxes. I leave enabling and disabling as is. Code that reads these Values probably treats an empty string as "no date", but I still need to check that, along with any validation that might have matched on false.

A test should turn each option off and confirm that all three boxes are disabled and have an empty value. Turning the option back on should let a real selection work normally.